The value-format class in ChartFX.WinForms is hard to read because several locals and one field have meaningless names. The field `flag34` holds the position of the first ';' in the custom format pattern, or -1. Locals such as `text1`, `text2`, `num1` and `styles1` say nothing about what they hold. Please rename them so the code explains itself, starting with the date-formatting path that splits a pattern at ';'. Behaviour must not change. That includes serialization, parsing and the temporary formatting used by `FormatTemporary`.

The class keeps a custom format string in `customformat` and an integer `flag34` next to it. Reading every place that writes `flag34`, it is always either -1 or `customformat.IndexOf(';')`. The constructor and the cleared-format branch of the setter set it to -1. So do the load path in the serialization routine before a value is read, and `FormatTemporary` while it swaps patterns. When a non-empty custom format is set or loaded, it is assigned the index of the first semicolon. Apart from the save in `FormatTemporary`, the only reader I find is the date formatting code. There, a value greater than zero means "use only the text before the separator", so "d;0.00" formats dates with "d". The comment there already explains this, but the name `flag34` hides it, and it looks like a bit flag rather than a string position.

That is the whole problem: nothing is broken, but the names force every reader to rediscover what the values mean. I'll rename the field to `sectionSeparatorIndex`, which says it is a position and what it points at. I'm not turning it into a computed property that calls `IndexOf` on demand. `FormatTemporary` deliberately sets the index to -1 while `customformat` temporarily holds `GetFormat()`. A derived property would instead pick up any semicolon in that generated pattern, which changes behaviour. Keeping a stored field preserves the exact save-and-restore semantics.

The locals get the same treatment. In the serialization routine, `text1` is a null string passed by reference so that an empty "CustomFormat" value is written when no custom format is flagged; it becomes `emptyFormat`. In `ParseNumber`, `styles1` becomes `styles`. I also rename the index of '%' from `num1` to `percentIndex`. The percent branch still cuts the string at the first '%' and divides by 100. In `FormatTemporary`, `text2` and `num1` are the saved pattern and saved separator index, and `text1` is the formatted output, so they become `savedFormat`, `savedSeparatorIndex` and `result`. I'm leaving `format1` in `ParseNumber` alone for now; it only holds `this.Format` for the switch and is clear enough.

Edge cases to keep in mind while renaming: an index of 0, meaning the pattern starts with ';', must still fall through to using the whole pattern, because the check is strictly `> 0`. -1 must still mean "no separator". The load path must still reset the index before reading and set it only when the loaded string is non-empty. The restore in `FormatTemporary` must put back both the pattern and the index, in that order, after `FormatNumber` runs.

Since `flag34` is private, nothing outside the class should reference it. I'll still search the project for the old name, including any reflection-based or string-keyed access, before considering it done. The serialized key "CustomFormat" is unchanged, so persisted data stays compatible.

A test should pin down the behaviour that the rename must not move. Formatting a date with a custom format of "d;0.00" should give the same output as formatting it with "d". A custom format beginning with ';' should format with the full string. A value format should round-trip through save and load with and without a custom format. `FormatTemporary` should leave `customformat` and the separator index exactly as they were before the call. Parsing "25%" in percent mode should return 0.25.